Site-list equality is wrong when the lists contain duplicates. Two lists of the same length compare equal if every left site merely appears somewhere on the right, so {"A","A"} equals {"A","B"}. Equality should match each left site to its own distinct site on the right, so that order is ignored but repeated entries are counted.

When the lengths match, the equality code copies both site arrays into StringCollections. It then loops over the left collection and returns false only if rightSiteCollection does not Contain a site. Nothing is consumed, so one right entry can satisfy several left entries. Because the lengths are equal, a duplicated left site can hide a right site that never gets matched. The fix is to Remove each matched site from rightSiteCollection after the Contains check. Remove takes out only the first occurrence, so duplicates are counted one for one. Sorting both arrays and comparing them would also work, but the existing collection approach needs only that one added step.

The length check still runs before the loop. With removal, a full pass means the right side has been used up exactly, so returning true is correct. The comment should say that each left site matches its own site on the right. Tests should cover {"A","A"} vs {"A","B"} being unequal, {"A","B"} vs {"B","A"} being equal, and {"A","A","B"} vs {"A","B","A"} being equal.